The `ArmyPattern.ReadXml` method is hard to read. Its local variables have generic names such as `num`, `attribute`, `attribute2`, `staticString`, `staticString2` and `o`. Nothing in those names says which is the save-format version, which is an element count, or which holds a category or a tokens string. That makes the version-gated branches and the two counted loops easy to misread when someone maintains save compatibility. I want the locals renamed so each one says what it holds. The method must parse every existing save version exactly as it does today.

`ReadXml` first reads a version attribute into `num`. It then reads `Power` and `AvailabilityTime`, and reads `MaxPower` and `PerUnitTest` only when `num >= 4`. Next it takes a `Count` attribute into `attribute` and, if that is positive, reads that many `UnitPattern` elements into a local `o`. Later it skips one element when `num == 2`. When `num >= 3` it reads a second `Count` into `attribute2` and loops over `UnitPatternCategoryList` entries. Each entry's `Category` string lands in `staticString`. When `num >= 5`, a `Tokens` string lands in `staticString2` and is parsed into a new `PathTokens`. The logic is sound enough, but the names carry no meaning. A reader has to trace each one back to where it is assigned just to tell the version from a count.

The fix is a rename only. `num` becomes `version`, `attribute` becomes `unitPatternCount`, and `attribute2` becomes `categoryCount`. `staticString` becomes `category`, `staticString2` becomes `tokens`, and `o` becomes `unitPattern`. I leave every comparison as it is, including `>= 4`, `== 2`, `>= 3` and `>= 5`. Element names, read order and the loop indices `i` and `j` also stay the same. Restructuring the version checks into helpers or a switch is tempting, but it would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The existing comments already explain the version gates, and they read better once the variable is called `version`.

The new names must not shadow or confuse anything. `category` and `tokens` are lowercase, while the properties they are assigned to, `Category` and `Tokens`, are capitalised, so C# resolves them distinctly. Whether the class has a field or property that `version` or `unitPatternCount` could collide with still needs a quick look. The unit-pattern loop reads each `UnitPattern` into a local and does not store it anywhere. That is unclear from the method itself, and I leave that behaviour untouched here so the rename stays purely mechanical. It deserves its own look separately.

Nothing else has to change, since only method-local names move. A test should pin down identical parsing across save versions. It should feed sample XML at versions 2, 3, 4 and 5 and check the resulting `Power`, `AvailabilityTime`, `MaxPower`, `PerUnitTest` and `UnitPatternCategoryList` contents. The checks should confirm that `Tokens` stays null for an empty string and for versions below 5.